Link properties across the lab object scripts set their per-axis constraint kinds (xRevType, yRevType, zRevType) as bare integers: 1 and 2. No one reading a test tube, thermometer or clamp setup can tell which axis is fixed and which may slide without looking up what the numbers mean. A typo such as 3 is also accepted silently. The constraint kinds should be written with named values that say what they mean. The type system should reject anything outside the known kinds, and the runtime behaviour of every link should stay the same.

In chm_gao_050_ShiGuan_S, four link properties are built. The two on the "ㅆ" and "ㅉ" link types set only yRevType, to 2, and then limit the Y slide with rangeY when it is non-zero. The two on "ㄇ" and "ㅃ" (both "2.5 ML") set all three axes to 1 and use a zero or near-zero rangeMin. The comments on the other scripts show the pattern: 2 is the axis that slides within a range, and 1 is the axis pinned in place. The funnel script, for example, describes motion "only along y". So 2 means sliding (HuaDong) and 1 means a fixed point (DingDian).

I am turning these into named members of a Lab3D.RevType enum instead of adding integer constants. Constants would still let any int through, while an enum makes the field type document itself. The enum's underlying values have to stay 1 and 2 so that anything stored or compared numerically keeps working. The X/Z defaults on the "ㅆ"/"ㅉ" links are never assigned here, so I must check what the field's default becomes once it is typed as the enum. The default may be 0, which may not be a named member. Any code in Lab3D that switches or compares on these fields with literals needs updating too. So does every other script that assigns them, such as the wire clamps, thermometers, candles, Mg strip and funnel.

This is purely a naming change. A test should confirm that DingDian and HuaDong convert to 1 and 2. It should also confirm that these four links produce the same constraint behaviour as before: sliding in Y within ±rangeY, and fully fixed for the 2.5 ML links.